The stat line code in PlanetStatLine is hard to follow because its local variables have meaningless names such as num, num2, num3, num4 and f. Anyone checking how detail percentages, the "other components" remainder, or modified stat values are computed has to trace each variable by hand. The locals should carry descriptive names that say what they hold: weights, totals, shares, the remaining percentage, the interpolation factor and the stat value. Displayed text, random draw order, logging and every computed number must stay exactly the same. Only readability should improve.

Right now SetRandomFloatValue, SetDetailedPercentagesValue and ComputeRandomValue work on locals named num through num4 and f. The comments already explain the intent. Each stat detail draws a weight from the window's Random in StatDetails order. The shares are weight over total, and after the descending sort the first share under 1% folds itself and the rest into an "other" line. Modifiers apply all multipliers before any additions, and OrbitalPeriod is scaled by 3 to the power of the orbit. The names don't match the comments, so a reader has to map num3 to "what remains of 100%" by hand.

The whole need is readability. I'll rename every local after its role. In SetRandomFloatValue, num becomes randomValue. In SetDetailedPercentagesValue, num becomes totalWeight, num2 becomes weight, num3 becomes remainingShare, and num4 becomes share. In ComputeRandomValue, f becomes lerpFactor and num becomes statValue. I'm keeping the loop indices i and j, since they are conventional and already clear. I could also pull the folding logic into a helper or restructure the modifier loops. But that would risk changing behavior, such as the early return that stops appending after the "other" line, or the order of multiply and add passes. This should stay a rename only.

Behavior I must keep unchanged: the order of NextDouble calls, one per detail in the first loop and one in ComputeRandomValue. Tests or seeded displays probably depend on that sequence. I also keep the format strings "########0.0000" and "########0.0%", the Gui.Log messages and their argument order, the strict less-than check against 0.01f, and the point where remainingShare is decremented. It is decremented only after a share has been appended, so the "other" value is 1 minus the listed shares. I also keep the unconditional "\n" after each listed line, even though the list can end with a trailing newline.

For edge cases, a rename cannot change them, but I'll note them so I don't introduce anything by accident. If totalWeight is zero, share becomes NaN or infinity exactly as before. If every share is at least 1%, no "other" line appears. If the first entry is already under 1%, the "other" line shows 100.0%. The names I pick must not shadow any field. stat, statModifiers, tmpStatDetails and planetScanViewWindow are fields, and statValue and share don't collide with them. That still deserves a quick compile check against the rest of the class.

Nothing outside these three methods should need to change, because the locals aren't visible elsewhere. Searching the project for these identifiers should turn up nothing, but the build will confirm it. The comments stay, and they now read naturally against the new names.

A test should pin down that the outputs are identical. With a seeded Random and fixed StatDetails, for example weights that resolve to 3 and 1, the output should show 75.0% and 25.0%. A case with a tiny third weight should produce the localized "other" line with the remaining percentage. For ComputeRandomValue, the test should check the comment's example: 10 with modifiers (x2, +1) and (x3, +0) gives 61. It should also check that OrbitalPeriod at orbit 2 multiplies the value by 9. Matching results before and after the rename show that only names changed.